When a battle ends an attack animation, only the slash effect is cleared. A spell's effect, and probably the stab, blow, ice, fire and thunder effects too, stays on screen after it finishes. All of them should be hidden when the animation stops.

The battle test helper also still appends every run's commands and screen to a debug file under /tmp, which should not stay in the suite.

Several battle behaviours have no test today: resuming a battle after quitting, the blinding powder, fire bottle and smoke ball items, and the effect disappearing. They need tests so regressions show up.

In BattleEvent, StopAnimation calls HideAnimationObject only on attackAnimeSlash. The class also holds stab, blow, magic, ice, fire and thunder animation objects, and nothing in StopAnimation touches them. So when a card casts a spell, the magic effect's image is still on screen after the animation should have ended. Slash is probably the only one anyone checked by eye. The cause is plain: the method handles a single animation.

I could hide only the animation that just played, for example by remembering which one started. Hiding all seven is simpler and harmless, since hiding one that is already hidden should be a no-op. It also can't go wrong if two effects overlap, or if a later change adds a path that starts one without recording it. So StopAnimation gets one HideAnimationObject call for each of the seven fields. If another attack animation field is ever added, it has to go in this list too.

For the regression test, I drag card4 onto the monster after the opening wait. The screen right away should show "attackAnimeMagic/Image: [attackAnimeMagic_01]". After "wait 1", the text "attackAnimeMagic" should not appear in the screen dump at all. That pins down the hiding itself, not just that the frames stop advancing.

While I'm in the test file, BattleRun.Do still writes every run to /tmp/i8/dbg.txt. That is leftover debugging. It depends on a directory that may not exist and grows a file on every run, so it goes. The helper keeps asserting that no "! exception" appears and keeps returning S.Screen().

I also want coverage for flows that already exist but have no tests. For resume, a monster takes damage, then PlayerPrefs.Save stands in for quitting the app. A fresh GameSession then starts from EngineHost.PersistentDataPath and clicks start. The new session should show Monster103 and its appearance line, then textEnemyTurn 1 and "hpRatio: 21/25". _MonsterData.Monsterhp should be 4 and the gauge about 4/11, with IsInBattle still true. That checks the saved store really holds the mid-battle state and not just the stage.

For items, a small helper puts ItemLoad.DataList into the starting keys, starts the battle, and taps through to using the first item slot. Blinding powder ("7") should print the three-turn delay message with textEnemyTurn 4, then count down to 3. The fire bottle ("2") should announce itself, show its fire animation frame, deal 30 damage and defeat the goblin. That also checks the fire effect path I just touched. The smoke ball ("6") should escape and return to "どうする？" with IsInBattle false. With PlayerData.MeterCount set to 90 it should instead say the escape was cut off and stay in battle; I expect that meter value probably puts a boss in front of the player. The waits use the existing Until timeouts, so a missing message fails the test instead of hanging it.